The top panel's session setup method is misspelled "Inititalize", both on its interface and on the implementing screen class. The interface doc even has to warn callers about the spelling. Callers should be able to use the expected name, Initialize, so the API reads correctly and is easy to find.

Right now the panel exposes Inititalize(GameSession), which stores _gameSession and closes any open panels. The constructor comment on the sale countdown refers to it by the same misspelled name, because the Countdown lambda reads _gameSession.PersonalOfferEndTime and needs the session set first. The interface's summary carries an extra clause that only exists to point out the odd spelling. None of this is a behaviour bug. It is a naming defect that leaks into every caller.

I'll rename the method to Initialize on both the interface and the implementation and fix the countdown comment. I'll also drop the spelling note from the interface doc and update call sites such as _topPanel.Inititalize(_gameSession) in the stage panel. I'm not keeping an obsolete alias, because this is an internal interface and the compiler will flag any caller I miss. That includes test doubles or mocks of the interface, which probably exist and still need a look. No behaviour changes, so the existing tests only need to compile and pass with the new name.